The bus-scan window's status handling no longer matches the job status enumeration it polls. That enumeration's values are being renamed to the project's usual casing. The two transport-specific connect timeouts (FT2302 and USB) are becoming one value. The success threshold and the scan-cancel value are also getting new names. The window has to keep the same behaviour under the new names: the same status texts, a connect-timeout message whatever the transport, polling that stops when the scan leaves its busy or connecting states, and OK enabled only for a successful result.

The status timer handler reads `Status`, an `AuftragsStatus`, and sets `lStatus` to one of the `WinBusScanRes` texts. Connecting gets "Verbindung wird hergestellt". Either FT2302_CONNECT_TIMEOUT or USB_TIMEOUT gets the connect-timeout text. BUSY_RESP gets the progress text with `GIList.Count`. Anything at or above OK counts as finished. BUSSCAN_ABBRUCH gets the cancel text, and any remaining negative value gets the error text with the status name. The timer then stops for anything except BUSY, BUSY_RESP and CONNECTING, and `bOK` is enabled only when `Status >= OK`.

Once the enumeration changes, every reference here breaks. I rename them one for one: Waiting, Connecting, ConnectTimeout, BusyResp, Finished, Cancel, Busy. The timeout branch gets simpler because one ConnectTimeout value replaces the OR of two transport-specific values. I keep the comparison forms exactly as they are. The finished test and the OK enable stay as `>=` against Finished. They do not become equality checks, because the ordering of the enumeration is what lets any success code count as done. The error fallback still relies on `Status < 0`. I need to check in the enumeration that Finished sits where OK did and that error values are still negative, or those comparisons will quietly shift meaning. The initial field value also becomes Waiting.

Everything else that uses these member names needs the same treatment. That means whatever sets `Status` during the scan, and probably other windows in the project. The compiler will find those. A test should feed each status through the handler and check three things: the label text, whether the timer is stopped, and whether OK is enabled. It should cover both kinds of connect failure, which now arrive as ConnectTimeout and must show the timeout text. It should also check that Cancel and a negative error leave OK disabled.